In single-select mode, the Target mode popup throws away every click. Checking a box never changes the block's target, so in that mode a user cannot pick a different target mode at all. What is wanted: checking a mode makes that one mode the whole target, and the new value commits when the popup closes. An uncheck, such as one caused by a double click, should be ignored, and the box should show checked again.

Today the check-changed handler acts only when _IsMultiSelect is true. There it runs the auto-correction, updates OwnerEdit.Text and re-syncs through ModifyAllCheckBoxes. In single-select mode it just returns. The reason given is that a double click can flip a box even in a single-check editor. Because nothing is applied, the popup's _Target never changes, and QueryResultValue hands the unchanged value back to the grid. The side effect is that a flipped box can also stay visibly out of step with the target.

I'll add a single-select branch. It builds the one-bit mode with Action.PerformAction(0, Action.ToAction(position, state)). If state is true and the result is non-zero, it replaces _Target with a new RestrictedMode that keeps the existing Restrictions and IsReverseMode, then updates the owner text. In every case it finishes with ModifyAllCheckBoxes(_Target), so an uncheck snaps back to the true target. I'm not reusing ModifyWithAutoCorrection here, because it would merge the new mode with the current bits rather than replace them. The comment on QueryResultValue needs updating to mention this path.

The test should cover three things. Unchecking Auto leaves "Cas | Auto" with both boxes still checked. Checking Man leaves only Man checked. After Enter, the grid shows "Man" and the block is dirty.